The level-up point assignment screen keeps the points to distribute as a bare integer copied from the upper bar. Other user fields can't travel with it, and it doesn't match the user shape the Evmelio API uses. The screen should hold the user information as the API's user object. What players see should stay the same: the same per-slot split, and the tutorial's limits on assignable points.

Right now AssignmentScript.Start copies UpperBarJSON.GetInstance().paramPoint into the protected int m_paramPoint. CreateMain then splits that value across PointEnegy, PointAttack and PointDeffense, and the first remainder slots each get one extra point. I want the field to hold a GameUser from Evmelio.Api.Common instead, so the screen works with the same user type as the API. For now Start only fills param_point from the upper bar, which keeps the behaviour the same. I'm replacing the field rather than keeping the int next to a new object. Two copies of the same number could drift apart, and subclasses would not know which one to read.

Because the field is protected, subclasses read it. TutorialAssignmentScript.SetParam checks 0<=point && point<=m_paramPoint, so it has to switch to m_response.param_point. Other subclasses probably need the same check. A test should pin the per-label split for several totals, including totals that divide evenly by three and totals that don't. It should also confirm that SetParam still writes the label at 0 and at param_point, and leaves it unchanged just outside that range.